UI click sounds across the client are played by raw numeric IDs: 51 for a normal button press and 52 for closing or rejecting. A reader cannot tell what each number means. The same literals are copied into many views, including the guild badge panel, so they are easy to mistype and hard to retarget. The wanted outcome is that every call site names the sound by intent. Audible behaviour stays the same.

Right now the guild badge view calls SoundPlay.Instance.PlayEffectByID with the literal 51 in two places. One is when the user applies a badge in OnBtnUserClicked. The other is just before sending ReqConsortiaIconBuy. It uses 52 on the two early returns, where the player lacks enough gold or tickets for the badge's unlock_condition. The pattern is consistent: 51 means a normal confirming press and 52 means a close, reject or failure cue. The same pairing appears in shop, guild notice, star-stone task, tournament and other views. I'll replace the literals with named SoundKey members, UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. A sweep like this beats a per-file private const because the meaning lives in one place and every module shares it.

The real risk is getting the mapping wrong. I need to confirm that SoundKey.UI_NORMAL_BUTTON and UI_CLOSE resolve to exactly 51 and 52. I also need to check that PlayEffectByID accepts them without a cast, since an enum would need a cast to an int parameter or an overload that takes the enum. The failure branches in the badge purchase keep their close sound; that's odd semantically, but preserving it is the point. Every remaining PlayEffectByID(51) and PlayEffectByID(52) across the project probably needs the same treatment, so I should search for stragglers. A test only needs to pin down that the constants equal the old IDs.